When a room's light is switched on in the evening, that room's windows with the privacy screen enabled should go down whenever the north light is below the window's own lightness limit. Today this does not happen from the light's tick. From 13:00 on the screen should lower. If it is brighter than the limit, or earlier than 13:00, the window should stay where it is. Otherwise a lit room stays visible from outside.

The light parameter's `m_Timer_Tick` already handles the light-on branch: it checks `MasterOnOff` and the on-time. A `ViewProtection` routine exists with the evening rule (any hour from 13:00 counts), guarded by `Not SystemBoot And cMasterAutomatik.Fenster`. Nothing in the on branch calls it, though, so a lit room's privacy windows never move. It is also an `Async Sub`, so even if called it could not be awaited. The tick already skips overlapping runs while an awaited command from the previous tick is still in flight. A fire-and-forget call would escape that guard, and a slow window move could be sent again on the next tick. So I make `ViewProtection` an `Async Function` returning `Task` and await it at the start of the on branch, before the on-time check, so the skip logic covers it.

The test needs the move to be decided within the tick. It sets demo licence mode, where, per the test's comment, the move is recorded at once with no command. It sets up a "Wohnen" window with `ViewProtect` on and a limit of 500, plus a light in the same room with its timer disabled. With north lux at 600 the window must stay at 0. At 0 lux it must be at 100 from 13:00 on, otherwise still 0. The expectation depends on the clock, which is why it reads `Now.Hour > 12`.